Picking up a coin during play does nothing to the player's coin balance, so coins are collected but never pay out. The per-run collected-item count also carries over when a new game starts, instead of each run counting only its own items. Each coin the active player takes should add 1 to the balance, and starting a game should reset the run's count.

Today PlayerManager listens only for GameStartEvent. OnGameStarted resets distanceTraveled and crashes and sets running, but it never touches DataManager's itemsCollectedRun, so a second run probably inherits the previous count. Nothing in PlayerManager reacts to CollectedItemEvent either, so a coin fires the event and stops there, and the balance never moves. I will subscribe PlayerManager to CollectedItemEvent in OnEnable and unsubscribe in OnDisable to match the existing listener. On ItemType.Coin it calls AddAmount(1) on the CoinManager singleton. I put this in the manager rather than in each collectible so that one place owns the payout. OnGameStarted also zeroes itemsCollectedRun.

The tests need to pin both behaviours. In the magnet test, where an inactive "Ghost" and an active "Swan" are set up and a single coin event is expected, I will create a CoinManager with a Text display and assert that DataManager.Instance.balance equals 1. That checks one coin pays exactly once. The CoinManager has to exist there, or the singleton lookup probably breaks. In the singleplayer end-of-game test, calling ui.StartGame() again should leave itemsCollectedRun at 0. The demo program's summary line can also print CoinManager's CurrentBalance.